TCPServer.Start hides failures today. If the port is already in use, or bind or listen fails for another reason, the error is swallowed. The caller believes the server is listening when it is not. Start should throw the failure and leave no half-open socket behind. Separately, one client whose accept fails, or whose connection callback throws, must not stop the server from accepting later clients.

Start creates _socket, binds, listens with a backlog of 100 and posts BeginAccept, all inside a try whose catch is empty. A port-in-use error therefore disappears, and the socket it created is never closed. I want the catch to close _socket with a null-conditional, since creation itself may be what failed, and then rethrow. Returning a bool would be the other option, but it would change the signature and discard the exception detail. The doc comment has to describe the new behaviour. In OnAcceptCallback, EndAccept and _clientConnectedCallback.Invoke run with no protection. An exception from either one escapes on the thread-pool thread, and the following BeginAccept is never posted, so the server quietly stops accepting. I'll wrap only the accept and the callback. The re-post stays after the catch, so it still runs inside the existing _isActive check.

A test should start a server on port 0 and then check that a second Start on the same LocalEndPoint throws a SocketException. It should also give the server a callback that throws for the first client only. After two clients connect, the callback should have been called twice and the second client accepted.